Edge picking under the mouse is unreliable. When several edges lie near the cursor, the one that gets highlighted is not the nearest one. Also, when no edge qualifies, a stale or meaningless index can still end up as the hovered item. Hover should pick the edge closest to the cursor, keeping the earlier edge on a tie. When nothing is under the cursor, it should report nothing rather than a bogus edge.

The curve-picking loop compares candidates by their closest-point parameter t instead of by how far they are from the point. The lowest t wins, with a sentinel check against -1 on minParameter. A parameter along one curve says nothing about spatial nearness to another curve, so a farther edge can beat a nearer one. I'll compute the distance from the point to polylineCurve.PointAt(t) and track minDistance. Using >= keeps the earlier curve on equal distance, and the odd -1 check goes away. The quarter-threshold filter upstream still decides which curves compete. The count/selected bookkeeping stays as is, so the result is still the enumeration position that callers treat as an edge index.

In the mouse-over handling, the branches that clear MouseOver to an empty list leave index holding whatever value it had. The following check then assigns that value to _mItemOver and repopulates MouseOver with it, which undoes the clear. I'll set index to -1 in each of those else branches and guard the update with index != -1. A miss then leaves MouseOver empty and _mItemOver untouched. Whether _mItemOver should also be reset on a miss probably deserves a look.

A test should place two edges near a point where the farther one has the smaller t, and check that the nearer edge wins. It should check that a tie goes to the earlier edge. It should also check that hovering empty space yields an empty MouseOver.